The expression evaluator mishandles several common expressions. A parenthesised comparison cannot be compared with a number, a unary minus after a binary operator fails, and double-quoted string arguments cannot be passed to host functions. These should all evaluate as users naturally expect.

The parser only treats a leading minus as unary when nodeStack is empty. So "2 * -3" or "2 + -3" misreads the minus as binary. The better test is whether the node and operator stacks have the same depth, which is true wherever an operand is expected. Float literals also replace the dot with CurrencyDecimalSeparator rather than NumberDecimalSeparator, which can fail in some cultures. The runtime's arithmetic branch does no coercion, so a logical result such as the bool from "(1 < 2 && 2 < 3)" breaks a following "== 1". I'll map a bool to 1 or 0 there. Strings need their own literal node, and Execute must return its value so function handlers receive a real string.

The test should pin down several things. "(…) == 1" should yield 1, and a plain logical chain should still return true. "2 * -3" should give -6 and "2 + -3" should give -1. A len handler on "abc" plus 1 should give 4. Tokenising quoted strings probably needs a look in the lexer too.